On the edit field screen, field region events from other screens or devices are handled wrongly. A newly created region does not appear. An edited region that is currently selected is not redrawn on the map. Created regions should be added and edited ones redrawn.

For events whose FieldID matches _field, the handler keys its branches on the wrong verbs. The branch that adds a region runs on CREventTypeVerb.Update. That branch skips events carrying this screen's own SourceScreen Guid so a region is not added twice. The redraw branch only runs on CREventTypeVerb.Unknown, and its comment still calls that a Read event. So a Create event does nothing here. An Update probably goes down the add path instead of redrawing the selected region. I'm moving the add path to Create and the redraw path to Update, and fixing the comment to match. I'm keeping Unknown out of both branches instead of matching it as well, so an event with an unclear meaning changes nothing.

The work order screen has the same mistake in every refresh branch: each is tied to Unknown. So those handlers move to Update in the same change. Tests should check four things. A Create for this field adds the region once. A Create carrying this screen's SourceScreen is ignored. An Update whose FieldRegionID matches SelectedFieldRegion calls SelectFieldRegionAction, and an Update for a different region or field does not.